The AdMob integration throws a null reference exception if a caller asks whether interstitial ads or banners are available before the network configuration has been loaded. Both availability queries should answer "not available" in that state, without crashing.

Today AreAdsAvailable and AreBannersAvailable each call m_pAdNetworkConfig.Zones.TryGetValue straight away. A comment in AreAdsAvailable even says it assumes initialisation has already run. If a caller polls for availability before the config is assigned, for example early in startup or when initialisation failed, the dereference throws instead of returning false. An availability query should be answerable at any time, so a missing config should simply mean no ads are available.

The smallest fix is to put a null check on m_pAdNetworkConfig at the front of each existing condition. Short-circuit evaluation then skips the zone lookup and falls through to the same false path the method already takes when the zone, reward or ad object check fails. I drop the stale comment. I don't throw or log here because callers treat these as cheap queries. Other methods that read m_pAdNetworkConfig probably deserve the same look. A test should call both methods on an uninitialised instance and expect false with no exception.